The history view model is a singleton, and it misbehaves once the view is closed and opened again. Closing removes the data-change listener, so a reopened history grid no longer refreshes when the underlying data changes. State from the previous session, such as split-entry creation mode and the account alias filter, also carries over. Separately, deleting a history entry whose Zweck14 is null throws. Reopening should give a fresh, live view, and entries without a purpose field should delete cleanly.

Right now the constructor registers GridDataChanged with historyService, and OnClosed removes it. The view model is a singleton, so the constructor runs once. After the first close, no listener is left, and a reopened view stops reacting to notifications. Init runs on every open, so that is where I re-register. To stop two registrations from stacking up (one from the constructor, one from the first Init), I call RemoveNotifyListener right before AddNotifyListener in Init. This relies on removing a listener that isn't registered being harmless, which I still need to confirm in the service. Moving the registration out of the constructor would also work. Leaving the constructor alone and doing remove-then-add is the smaller change and can't double-subscribe.

OnClosed should also reset per-session state so the next open starts clean. I'll set IsForSplitEntryCreationMode to false and clear accountAliasFilter to null. I should check whether Init or the caller sets these before use, so that clearing them doesn't lose a value passed in on purpose. I'll also update the comment in OnClosed to say the listener comes from both the constructor and Init.

The null crash comes from calling Zweck14.StartsWith("RTPREQ:") directly. It happens in two delete paths: the single-item delete and the loop that removes matching history items. In both I'll switch to a null-conditional check compared to true, so a null Zweck14 simply skips the request-to-pay handling. The comment that says a null throws has to change too. Tests should cover: deleting an entry with a null Zweck14 removes it without an exception; after a close and reopen, a service notification reloads the grid exactly once; and after reopening, split-entry mode is off and there is no alias filter.